Tapping the costume cabin on the farm should open a window listing the workshop patterns the player holds. It should show the cabin's name as its title, the count of pattern entries against capacity, and an expand button that opens the extension dialog. Without this, players cannot see their patterns or grow the cabin. Issue 35.

The cabin needs its own window class built on InventoryWindowBase. In Start it takes its items from inventory.WorkshopItems() and its facility model from Facilities.CostumeCabin. UpdateView sets the title from the facility's master name plus the full-width colon. The count and the bar's fill both use WorkshopCount() over Capacity. I count entries, not summed amounts, so the bar's fill matches the count label. A pattern held at 0 still counts as an entry. The veteran save holds one Shirt Pattern (61) and a Dress Pattern at 0, so the label should read 2/20. The inventory item list, though, shows only 0061 with amount 1. I am leaving the expand button to the base class and will probably check that it opens InventoryExtensionWindow for this facility.

The new test, in the farm tests, starts at home and taps the third InventoryFacility clone. It closes the supplemental tutorial, then checks the title, the 2/20 count, and the item list. Next it sends OnExpandButton and waits for the extension window. Last, it checks the extension message text, which names the cabin and the new capacity of 25.